When a platform entry's "admobUnits" list holds fewer than two string units, parsing it throws, because the unfilled AdMob slots stay null and get trimmed later. Such entries should load cleanly, with any missing ad unit treated as empty.

Right now `AdMob` is declared as `new string[2]`, so both slots start out null. The constructor takes the string entries from `d["admobUnits"]` and copies them in only when enough are present. If one or none is present, a slot stays null. The existing comment says the Trim calls further down then throw. So the cause is the field's default value, not the parsing itself.

I want the smallest fix that matches that cause. I'll initialise both slots to empty strings and leave the copying logic unchanged. The other option is to null-check every later use of `AdMob` before trimming, but that spreads guards around. Empty strings also fit the way the other fields are trimmed. I'll reword the comment to match. Callers that compared against null should probably be checked. A test should build entries with zero, one and two ad units and assert that nothing throws and that missing slots come out as "".